Opening audio and transcript files has several rough edges. If an audio file fails to open, for example because it has zero length, the play, stop, go-to, mark and replay buttons stay enabled as if a file were loaded. After using Go To in one file, opening another file makes Play start from the old position instead of from the start. Saved paths are stored in lower case, so a path with capitals is not kept as the user chose it. Files whose extension is in capitals, such as .WAV or .RTF, are not reopened on start. Discarding a transcript still leaves its name as the last transcript. All of these should behave correctly.

In frmWave's audio open routine, the transport buttons, cmdMark's visibility and SysTimer are turned on right after the MCI open succeeds. This happens before the time format is set and before the length is read. When the length comes back as zero, the routine shows "Audio file … has 0 length" and returns False, but the controls are already live. I'll move that enabling block below the length check, so a file that fails any check never enables anything. The test writes a text file named bad.wav, opens it, answers the two message boxes, and asserts that none of cmdPlay, cmdStop, cmdGoTo, cmdMark or cmdReplay is enabled. It then opens a real file and checks that all five become enabled. I also want the full sequence of shown dialogs pinned, including the follow-up "Open WAV file … failed" message.

The reset branch for a fresh file clears HWavScrollBar, m_FromMark and m_ToMark, but it leaves m_AudioFileFromPos alone. That is the field Go To sets, so Play on the next file starts from the old offset. Resetting it to 0 there is the minimal fix. It is better than clearing it in the Go To or Play code, where the value is still wanted for the current file. The playback test will do a Go To at 0:20, open a second 30-second file, press alt+p, and expect progress between 0 and 1.

The lower-casing of LastWavFile was added only so a case-sensitive "wav" extension check in frmWave_Load would pass. LastTranscriberFile is lower-cased for the same kind of reason. That throws away the user's capitals, which the window title and the setting then show. A better approach is to store the paths as given and make the extension checks case-insensitive instead. The rtf check becomes an LCase comparison, and the wav check at start probably needs the same treatment. The test Session folder gets a capital ("Transcriber-" plus a GUID), so every test exercises this. The start tests also use "Talk.WAV" and "Last.RTF" so that upper-case extensions are covered.

Finally, the routine that discards the transcript empties m_TranscriberFileName and the temp copy, but LastTranscriberFile still names the old file. New text could then be reopened or saved under that old name. Clearing the setting there closes the gap, and a file test should assert that the setting is empty after discarding.